Converting a value to an enum can throw out of the conversion helper. For example, Enum.IsDefined throws when the instance's type does not fit the enum. Such a failure should be recorded in the scope's log and should not abort the caller.

Inside the RecordScope block, the enum conversion first checks Enum.IsDefined on the raw instance. If the instance is a string that names no member but parses as an Int32, it swaps in the number before the check. Enum.IsDefined throws when given a value of an unsuitable type, and the later conversion steps can probably throw as well. Only an inner part already catches and records ex.Message through scope.RecordInformation. Everything else in the block still propagates.

I want to wrap the whole body, from the IsDefined check through the member lookup, in one try. Its catch records the message the same way the inner handler does, which keeps logging consistent and the inner handler untouched. After the catch, the code falls through to the existing "<null>" log line, so a failed conversion should end up reported like an unmatched value. A test should pass an instance of a mismatched type. It should assert that no exception escapes and that the message is recorded, and it should check that numeric strings like "1" still convert.